The phone-driven UI tests for purchases, rewards, product scanning and live chat each carry their own private copies of the same steps. These cover signing up and logging in a fresh user, authenticating a product by brand row and serial number from the home tab, going back, and tapping a list row. Some copies inline the tap-then-wait sequence by hand. The copies have already drifted, for example in which brand row they use and whether they wait after Back. Put these steps in one shared place so every test suite drives the app the same way and a UI change needs fixing only once.

Right now the purchase tests define three private helpers of their own. StartAsNewUser signs up a Session, starts the app, logs in and returns the phone. OpenProduct taps the home tab, taps enterBtn, picks row 1 of brandsList, types the serial and authenticates, then asserts ProductInfoActivity. Row taps a list item and waits. The product-scanning tests separately have SignedIn, which does the same signup as StartAsNewUser but also replays scans and taps tab_ralvidor. They also have their own Back. The rewards tests have their own Settings-tab SignUp. The chat and rewards tests spell out the enterBtn/brandsList/serialNumber sequence inline with brand 0 or 1.

The cause is simply that each suite grew its helpers locally. The shared Phone class is already imported statically by these suites, and it already holds Press, Tap and LogIn. So I'll move the helpers there. Back and Row become one-liners that pair the device action with Device.Wait, next to Press. SignedIn moves there unchanged in behaviour, and it already ends on the home tab. OpenProduct becomes a public method that takes the brand row as a parameter instead of hard-coding 1. The rewards SignUp splits into SignUp, which only registers and returns the phone, and SignUpAndLogIn, which presses the dialog, logs in and asserts App.IsLogged. That lets a later test stop after registration.

The main design choice is where the home-tab tap lives. The old purchase OpenProduct tapped tab_ralvidor itself. SignedIn already taps it, and the scanning, rewards and chat call sites already start on the home tab after Start or sign-up. So the shared OpenProduct doesn't tap the tab; it starts with enterBtn. For the purchase tests, StartAsNewUser becomes SignedIn().Phone, or just SignedIn() where the phone isn't used. That keeps the tab tap, via SignedIn. ActivateAWarrantyByCode can drop its explicit tab tap because SignedIn already did it.

There are edge cases to check. AGuestIsAskedToSignInBeforeAWarranty calls only Start and then OpenProduct, so it now relies on the app opening on the home tab rather than tapping it. That is probably the launch screen, and the chat test already assumes the same after Start, but it's worth watching. Elsewhere, the bare Device.Back call in ActivateAWarrantyByCode becomes Back, which adds a wait, and the rejected-purchase test's Device.Back/Device.Wait pair becomes Back. That should only make it steadier. SignedIn replaying scans is harmless with no arguments. The old rewards SignUp typed the phone into ask_phone before logging in. SignUpAndLogIn types only the password, so the login dialog probably comes prefilled with the phone after registering, and I need to confirm that. The rewards file then no longer needs the System import, since Random moves with SignUp.

Other files must follow. The scanning suite drops its SignedIn and Back and uses OpenProduct(0, ...). The rewards suite uses SignUpAndLogIn, OpenProduct and Back. The chat suite replaces its inline item/wait pairs with Row and its inline authentication with OpenProduct(1, "AC-77"). Any other suite still defining a private SignedIn, Back or Row would now clash or shadow the shared ones, so I should search for those.

No new test is needed for behaviour. The existing facts are the check, and they should pass unchanged. The assertions that matter most are the ProductInfoActivity screen check inside OpenProduct, App.IsLogged inside SignUpAndLogIn, and the purchase tests landing on PurchaseActivity or WarrantyActivationByCodeActivity with the right product name.